Each time the bosses list reloads, for example on a double-click in the schedules list, the chest race and guild mission boss dropdowns get every boss added again. Duplicates build up with every refresh. Each boss should appear exactly once in both dropdowns, however often the list reloads.

The reload routine clears listView1 before it walks BossInfoList.GetPrisonerList() and rebuilds the items. That loop probably also fills cbChestRaceBoss and cbGuildMissionBoss, but nothing empties those two combo boxes first. Every reload appends a full copy of the bosses on top of the old entries. The fix is to clear both combo boxes next to the listView1.Items.Clear() call, so all three controls start empty and get rebuilt in step. I could instead skip bosses that are already present, but that is more work and would leave stale entries behind if a boss were ever dropped from the list. I still need to check whether clearing affects anything that relies on the dropdowns' current selection.

For the test, I trigger lstSchedules_DoubleClick on a form that has already loaded once. Then I assert that both combo box item counts equal the listView1 item count. That pins down one entry per boss and exposes any duplication left over from the earlier load.